Castle Bomb's item behaviour has almost no test coverage, and at least one bug has gone unnoticed. After a bomb hits the blue castle, the referee should pick up a new bomb at the castle that was hit and carry it to the team that scored. Today the code checks the wrong team colour, so it does not start at the blue castle. I want tests that pin down how the game plays. The referee should open a locked-start level and then drop its bomb. A kick or a tornado should throw a loose bomb away from itself. Bombs should respawn at the level's bomb spawn points, and a bomb should keep its place when the level has none. The referee warp after a hit should be fixed.

The shared test helpers for Castle Bomb can start a match, place items and castles, and arm a bomb. They cannot build a level with a referee, and they cannot say which item a carrier holds. New item and structure tests need all three. So I am adding a few builders. One makes a carrier sprite with its movement component and an item spawn point. Another makes a locked-start level with both castles, the "TossBomb" template, the three referee warp markers and a referee at a chosen X. There is also a lookup for the pickup mounted to a given object, and a loop that steps the game until a tossed bomb stops rising, capped at 300 steps. Putting these next to the existing Castles and Marker helpers keeps every test file building levels the same way.

The per-step constant is currently one sixtieth of a second. A single call at that step probably does not always advance the engine by a tick. That would make any test that steps and then checks state flaky, and the new referee timing tests step exactly that way. I am doubling the step to two sixtieths, with a comment saying why, so each call runs at least one tick. The existing tests that use it only loop until a condition holds, so a coarser step should not change what they check.

A controller outlives its match and keeps ticking. If a test leaves one on a class whose special kicks, that kick can reach into the next test's scene. The existing AI special test ends with the controller still on its special class, so I return it to the Base class with prepareWeaponSwap before going back to the menu. The new kick test needs the same clean-up on player 0.

The kick and tornado test sets red at -100 with a bomb just to its right and picks up a heavy cleaver with Y. After 0.7 seconds it kicks with B, and the near bomb must move right and up. It then registers a tornado and steps until one of a row of thirteen grounded bombs gets lifted. The thrown bomb's horizontal velocity must point away from the tornado. Comparing signs of the offset and the velocity keeps the test independent of where the tornado is placed.

The spawn test checks two cases. With two respawn markers, forty draws from getNextBombSpawnPoint must give exactly those two positions and nothing else. With no marker, the manager returns Vector2.Zero, and an armed bomb landed at (-100, 0) must still be there after half a second. That second case guards against a bomb being teleported to the origin.

The gameplay fix sits in the explode-toss code. After a castle hit, that code picks a warp marker for the referee from the bomb's last-hit colour. It currently sends the referee to RefWarpBlue when the colour is "Red". That is backwards, because the last-hit colour names the castle that was hit. The referee should start at the hit castle and then walk to the hitters. I am changing the comparison to "Blue". The item test for this hits a blue tower and expects the colour to be "Blue". It expects the referee near the blue marker, then near -300 once red can move, and finally expects it to drop the new bomb.